The USB serial communicator misbehaves in several ways. It refuses Linux port names such as /dev/ttyUSB0 and only accepts names starting with COM. Replies that stay all zeros or fail the CRC are still handed back to callers as if they were valid, with only a flag set. A real Modbus exception reply is not recognised. A write fails when more than a hundred stale bytes are waiting. An invalid baud rate can leave the port without the default rate. Reads should return only checked replies and fail otherwise, and the communicator should work on Linux.

Right now OpenDeviceHandle rejects any DeviceHandle that does not start with "COM", so on Linux the /dev/ttyUSB0 style names the OS lists can never be opened. I'll also accept names beginning with "/dev/" and update the DeviceHandle doc comment so it gives both forms. The constructor assigns BaudRate = 115200 before serialPort exists, so the default probably never reaches the port object, and a later rejected rate leaves whatever SerialPort defaults to. I'll move the assignment after the port is built. The setter's exception also formats the current BaudRate into its message rather than the rejected value. I'll pass nameof(BaudRate) and the offending value to ArgumentOutOfRangeException instead.

The bigger issue is CheckReceivedResponseFromDevice. When byte 0 is zero it re-reads six times back to back, and each time it reads whatever BytesToRead holds into the start of the buffer. With no pause the device rarely has time to answer. A partial arrival overwrites only the front, mixing the old and new frames. The CRC branch has the same loop. Worse, exhausting the retries only sets CommunicationFailureFromDeviceFlag or CrcCheckFailureFlag. The CRC test even runs after the zero path has failed, and ReadFromDevice returns the buffer either way, so callers like ReadUInt16FromDevice decode garbage. I'll wait interReadDelayTime, 250 ms, before each retry. I'll only replace the buffer when at least responseBytes.Length bytes are pending, and read exactly that many. After the retries run out I'll still set the flag, since existing code may inspect it, but then throw InvalidDataException. Keeping the flag-only behaviour would mean every caller has to poll flags, and clearly they don't.

The Modbus exception check tests responseBytes[1] == 1. That is just function code 1, not an exception. An exception reply echoes the function code with the high bit set, so I'll test (responseBytes[1] & 0x80) != 0. Such a reply is only five bytes: address, function, exception code, then two CRC bytes. Building the error code from bytes 2 and 3 therefore mixes in a CRC byte, so I'll use byte 2 with a zero high byte. A short reply may still be sitting unread when this branch runs. I'll read what is pending first, clamped with Math.Min to the buffer length so an oversized backlog can't overflow it.

In WriteBytesToDevice the post-write drain reads serialPort.BytesToRead bytes into the scratch buffer x. That buffer holds 100 bytes, so more than that pending makes Read throw on the count. I'll clamp the count to x.Length. Anything beyond it is dealt with by the following checks, which discard the input once eight or more bytes wait. That is simpler than looping or adding a separate discard.

Edge cases to keep in mind: the zero check still looks only at byte 0, so a genuine reply starting with a zero address would retry. I'm not changing that here. The retries now add up to six 250 ms sleeps before failing, which slows the failure path but gives a slow device real time to answer. Comments describing the old "never throws" behaviour in ReadFromDevice and the final return need rewording so they match.

Tests, probably against a pseudo-terminal device, should pin down several things. A /dev/ port name opens. A reply with a bad CRC throws InvalidDataException. A zero-filled reply followed later by the real frame yields the decoded value. A five-byte reply with 0x83 sets ModbusExceptionFlag. A write succeeds with 120 bytes already pending. After a rejected baud rate, the open failure reports the default 115200 in its exception data.